Two problems in the form code. Saving user data turns any non-ASCII character, such as accented names or "ñ", into question marks before the data is base64-encoded and handed to the shared-memory writer. Regenerating the OTP QR image leaves the previous bitmap and the QR generator objects undisposed, so GDI resources pile up with each refresh. Text should keep its characters exactly, and repeated QR redraws should stop leaking.

Today the serialized JSON goes through Encoding.ASCII.GetBytes, and that encoding replaces every character above 0x7F with '?'. Any Spanish text inside data, which is quite likely here, reaches _memory.upData already damaged. Switching to UTF8 keeps those characters, and ASCII-only payloads produce exactly the same bytes, so existing consumers should see no change for plain text. The reader still needs a check that it decodes the base64 as UTF-8. The shared-memory writers already use UTF-8, so this fits them.

In the QR method, QRCodeGenerator, QRCodeData and QRCode are all IDisposable and none of them is disposed. Each assignment to pictureBoxQr.Image also orphans the old Bitmap. I'll wrap the three helpers in using blocks. I'll save the current image, assign the new one, and dispose the old one only afterward, so the PictureBox never holds a disposed image. The null check covers the first call. The new Bitmap must not sit inside a using, because the control owns it now. A test should confirm that a non-ASCII name survives the round trip. It should also confirm that calling the QR method many times keeps the GDI handle count flat.